Pressing Show Data for a ULB, year, installment and activity that has no saved 15th Finance Commission row currently fails with an error page instead of showing an empty form. In that case the page should come back with all six figure boxes empty. That includes any box the user had typed into before posting. No record from an earlier choice should stay attached to the session. That way a user can start entering figures for a new activity. The year list should also offer 2023, so the coming year can be chosen.

Today the Show Data handler converts the four dropdown values and calls GetFifteenthFinComByUlb. It then reads ds.Tables[0].Rows[0] without checking that a row exists. Its own comment says an empty result throws when indexing Rows[0]. Any combination nobody has saved yet therefore ends in an exception. The cause is just the missing row-count check. The handler is written as if every combination already has data.

My fix is to test Rows.Count == 0 first. When there is no row, I remove FIFTEENTH_FIN_COM_CODE from Session, set all six text boxes to empty strings and return. I could have left the boxes alone, but posted-back text survives the round trip, so values from the previous activity would stay on screen under the new choice. Keeping the old Separate_Id in Session is worse: it would tie later edits to the wrong record. Clearing both leaves the page consistent with "nothing saved here". When a row does exist, the handler keeps doing what it does now.

The test needs to pin down the tricky case: a box posted back already filled must still come out empty. I will let the ShowData helper take the activity as a parameter, defaulting to "2" so the existing test is unchanged. Then I post txtplanned_phy as "13.00" with activity "5", which presumably has no saved row, and assert that every box's value is empty. For the year, I add an assertion that the rendered page contains the exact option with value and text "2023". I also still need to check how the year list gets its items, so that 2023 really appears there.